The image-counting tests grow flaky as a test run goes on. They read the session history's image count, take an action, and then wait for the count to rise by some amount. The history keeps only the project's most recent images, 100 by default, so once earlier tests have filled it the count stops growing. A wait such as "at least four more images within 60 seconds" then times out even though the camera shot correctly. The tests should measure new images reliably no matter how many earlier tests have already run in the same session.

In this file, three tests take a baseline with MasterAndHelpJobTests.ImageCount() and then poll the same call. One is the dolly test with the step limit, which waits for before + 4. The other two are the program and plan tests, which wait for before + 2 together with at least two "cmd w0" entries. The Phidget trigger tests and the master/help tests do the same, and CameraJobTests has its own private ImageCount. All of them read SessionHistory.GetImageCount for the selected device. Because the history is capped, a baseline taken near the cap can never be exceeded by the required margin, and the outcome depends on test order.

I want one shared helper in CameraJobTests. I'll make its ImageCount internal and add ImagesBefore(), which clears the history with Click("connectAllButton") when the count is above 50 and then returns a fresh count. MasterAndHelpJobTests.ImageCount is a copy of the same query, so I'll delete it and point every caller at CameraJobTests. I could raise the history limit in the project settings instead, but that only postpones the problem and changes the product setup under test. Clearing only past half full avoids a reset and reconnect on every call, and it leaves at least 50 slots of headroom, far more than the 2 or 4 images these waits need. The baseline is read after the clear, so the clear cannot be mistaken for new images. I should still check that clicking connectAllButton resets the history and does not leave the selected device unavailable while the next shots arrive.

Only the baseline reads change to ImagesBefore. The polling inside Wait stays on the plain ImageCount, because a clear in the middle of a wait would break the comparison. The loop in Shoot that waits for stray images to settle also takes its baseline through ImagesBefore, and so does HalfAndFullPressTakeAShot. The Phidget negative check compares against the plain count after two seconds, and that still holds.

One related test, ImageLogOfAnEarlierSessionRebuildsTheHistory, probably depends on the image log holding only its own shots. It should click timerMenuItem first, which saves the log files and starts a new image log. The tests themselves pin down the intent: each should pass after a long run, when the history is already near its cap.